When the referee watches a player and switches from the third-person view to the player's own eyes, the controller reacts the wrong way round. It ignores requested modes while watched in third person and applies them while watched in first person. Watching through the player's eyes should work without breaking the watched player's behaviour.

Today `ChangeCtrlMode` only calls `base.ChangeCtrlMode` when `viewType != ViewerType.Third`. Otherwise it pins `_ctrlMode` to `CtrlMode.Third` and keeps the third-person presentation. The guard is inverted. The watched player's behaviour is driven by its sync, so the case that must not take a real mode change is the first-person view. The third-person view can go through the base. The base branch's own comment, about reading state only when leaving First for Third before the base updates `_ctrlMode`, already assumes the base runs around the Third side.

I'm flipping the condition to `!= ViewerType.First` and rewording the else-branch comment to match. I'm not adding a new mode branch. The forced-Third branch itself stays as it is. The test extends the referee scenario: press the judge panel's `btnChangeView`, wait until `ViewType` becomes First, and check that the target controller's `ctrlMode` reports First. How that getter relates to `_ctrlMode` in first-person view probably needs a look.